In the tutela documents partial, deleting a document sends an ordinary GET to EliminarDocumentoST with the procedure code and document type code. Anything that can make the browser request that URL can remove a document, and the server cannot require the page's request verification token. The delete should be a POST that carries that token, so the action can be limited to intentional requests from the page. The confirmation prompt and the list reload on success should stay as they are.

Today EliminarDocumento asks "¿Esta seguro de eliminar el documento?" and then calls $.get on the EliminarDocumentoST URL, with codTramite and codTipoDocumento in the query string. When result.EsValido is 1 it calls CargarDocumentos("N") and shows the success notification. Because the request is a GET, no token travels with it. The other document partials use the same pattern (EliminarDocumentoSPO, EliminarDocumentoSP) and are getting the same treatment, so I'll keep the approach consistent across them.

The page has no token to send yet. So I'll render Html.AntiForgeryToken() in this partial next to the script, which lets the view carry its own token even when it is loaded by ajax. Then I'll switch $.get to $.post and pass a data object holding __RequestVerificationToken, read from the hidden input by name. I'm leaving the two codes in the query string rather than moving them into the body. That keeps the change small, and model binding probably still finds them there. One edge case: if several of these partials end up on one page, the selector picks the first matching input. Within a single request they should all hold the same token, so that is probably fine, but it is worth confirming. The controller action EliminarDocumentoST still needs a look. It should accept POST only and validate the token, or this change does little. A test should check that a POST with a valid token deletes the document and reloads the list in staff mode, and that a GET, or a POST without the token, is rejected.